Saved buffer-exchange items break when the app runs on a machine whose regional settings use a comma as the decimal separator, as many European locales do. Part position and direction, the previous screen-space start and end points, and the displacement values are written to XML and read back using whatever culture is current. A file written on one machine can therefore fail to load, or load wrong values, on another. These numeric attributes should round-trip identically no matter the user's locale, so files stay portable and existing dot-decimal data keeps loading.

Right now `BufferExchangeItemData` writes several float-based attributes with plain interpolated strings: `TargetPartPosition` and `TargetPartDirection` as three components, `PrevScreenSpacePartStart` and `PrevScreenSpacePartEnd` as two, and the displacement child element as `DisplacementX`, `DisplacementY` and `DisplacementZ`. Each string is space-separated. On read, the code splits on a single space and passes each piece to `float.Parse` with no format provider. Both directions therefore follow the current thread culture.

That is the cause. In a culture such as de-DE, interpolating 1.5f produces "1,5", and `float.Parse("1.5")` in that culture reads the dot as a group separator, so the value is wrong or the parse throws. The space delimiter is not affected, because no common culture puts a space into a plain float's default formatting. The damage is in the decimal separator and in moving files between machines with different locales. Most data already on disk was probably written on dot-decimal machines, so reading with the invariant culture should keep that data valid.

I want to fix this at the call sites, not change the process or thread culture globally. A global override would also change user-facing formatting and is not something this data class should own. For writing, I'll wrap each interpolated string in `FormattableString.Invariant`. That keeps the existing string shape, components in the same order with single spaces, and only pins the culture. I could call `ToString(CultureInfo.InvariantCulture)` on each component instead, but that is noisier and easier to get partly wrong. For reading, every `float.Parse` call gets `CultureInfo.InvariantCulture`, which means adding `using System.Globalization`. Writer and reader must agree, so every float attribute in this class changes together. If I left even one component on the current culture, the same bug would come back for that field.

Some things stay outside this fix. `TargetPartColorCode.ToString()` is probably an integer, so the separator issue does not touch it. `IsShowArrow.ToString()` writes a bool, which is not culture-sensitive in that way. I'll leave both alone. The parse paths still use bare indexing into `values`, so an attribute with too few components would still throw as it does today. That is separate from the locale problem and I won't change it here.

Files written on a comma-locale machine by the current code may already exist. An attribute like "1,5 2,25 0" splits fine on spaces, but invariant parsing then treats the comma as a thousands separator. This fix doesn't recover such files. Whether any real data like that exists still needs a look before deciding if a fallback is worth it. Other classes in the project that implement `IXMLWritable` probably have the same pattern and should be checked separately.

A test should set the current culture to something like de-DE, build an item with non-integer values in every vector and displacement field, write it to XML, and check that the attributes use dots. It should then read the XML back and assert each field round-trips exactly. A second case should parse a known dot-decimal XML fragment under the comma culture, to pin down that existing files still load.